The list of codes that map to the RGB device type is named allowCodePGB, which is a typo that doesn't match TYPE.DP_RGB. It makes the type-check code harder to read and search. I'd like it cleaned up so names are consistent, with no change in behaviour.

Right now the method parses five characters of serial_no starting at offset 4 as an integer. It returns TYPE.DP_RGB if the value is in allowCodePGB (0, 5300, 5301) and TYPE.TC_4DG if it is in allowCode4DG (5302). "PGB" is clearly meant to be "RGB", since it sits next to DP_RGB. Anyone grepping for RGB misses it. The first foreach block also ends with a stray semicolon, which is an empty statement: harmless, but noise that looks like a mistake.

I'm keeping this to a rename to allowCodeRGB plus dropping the semicolon. Turning the loops into a switch or a lookup would be tidier, but it widens a cosmetic fix into a logic change. The field is static and declared in this class. It has no access modifier, so it is private, and I only need to check this class for other uses of allowCodePGB before renaming. A test should pin the mapping as unchanged: 0, 5300 and 5301 give DP_RGB, and 5302 gives TC_4DG.